When a user cancels a long-running background operation in the add-in's busy/progress UI and then starts another one, the first operation's completion can still run. Its result callback fires even though it was cancelled, and it may run on behalf of the newer operation or overwrite its result. Once a worker has been cancelled or replaced, its completion should be ignored. Only the current operation's result should reach the caller.

Today each of the two generic run methods creates a `BackgroundWorker` and records it in `tmpWorker`. The cancel handler calls `tmpWorker.CancelAsync()` and sets `IsBusy = false`. `CancelAsync` only asks the worker to stop. If the `DoWork` body does not check for cancellation, or has already finished, `RunWorkerCompleted` still arrives with `ee.Cancelled` false. The only guard before `resultAction` is invoked through `BeginInvoke` is `BusyCount > 0`. If the user has already started another operation, `BusyCount` is positive again, so the old worker's result gets delivered as though it belonged to the new request.

I'll treat `tmpWorker` as the identity of the current operation. On cancel I clear it to null. At the top of `RunWorkerCompleted` I return early when the completing `worker` is not `tmpWorker`. That covers both a cancelled worker and one that a newer run has superseded. I repeat the same check inside the `BeginInvoke` lambda, because cancellation or a new run can happen between posting the call and executing it.

This depends on `tmpWorker` being assigned the new worker before it starts. The surrounding code should be checked to confirm that. The fix has to go into both overloads.

A test should cancel a worker whose body ignores cancellation and assert that `resultAction` is never called. It should also start a second run before the first completes and assert that only the second result is delivered.